When a player forfeits a competitive match from the round-end screen, the matchForfeit analytics event reports the wrong match round. It should report the round that was actually played when the player quit, so that forfeit data reflects real player behaviour.

In CompetitiveRoundEndState, the Forfeit handler first calls Competitive.ProcessMatchEnd, which settles the match as ended and fills previousTotalStars. Only after that does it call Analytics.Service.DispatchMatchForfeit with the same RunData. ProcessMatchEnd probably resets or advances the run's round state. If so, the event reads values that are already post-settlement, and matchRound comes out wrong, not the round just completed. The simplest fix is to dispatch the forfeit event before ProcessMatchEnd, while RunData still describes the live match. The other option is to snapshot the round and pass it in, but that would change the dispatch signature for no real gain.

The test should cover the realistic path. Promotion already happens from the first match, so I start the next match, play one round, press back, and choose the alert's otherButton to forfeit. I then wait for CompetitivePromotionState. The test asserts that exactly one matchForfeit event is recorded and that its matchRound is 0, meaning the first round is sent as 0. Using Single also catches duplicate dispatches.